The truck-order helper in the tests always sends the truck to the first place for the first length: 公園 for 30 minutes. Peddling tests that need another place or length can't reach them through the menus. The "tired salesman" test works around this by zeroing stamina in the logs. The helper should be able to pick the place and the length, so tests can drive a real trip that tires the salesman.

OrderTrip taps into the move order menu and then presses SELECT five times. Each press takes the top row of a list, so the three sweets, the place and the length are always the first entries: 公園 and 30 minutes. SendTruckThatTires wanted a salesman running out of stamina. Because it couldn't choose a longer or harsher trip, it reached into allMoveSellOccurenece_ and set nowStamina_ to 0 from the fourth entry on. That skips the game logic it should be testing.

I'll give OrderTrip optional place and length row indexes that default to 0, so current callers keep the same trip. Before each SELECT it will press DOWN the given number of times. The three sweet rows stay at 0. I'm steering with keys rather than tapping text because the player already works through keys here. SendTruckThatTires then orders row 9 for the place and row 4 for the length. Per its new comment, that is 高級住宅街 for 480 minutes. I still need to check those row numbers against the lists. The test should advance appliUnixTime_ by the trip's 480 minutes. The stamina loss should then come from sales, which the updated BASE_ figures are meant to produce.